Under Mono, after the property dialog has been opened and closed, or after the host's login saves again, the running plug-in's settings stop saving to the registry. This affects connection, general and month-switch settings. Settings saved from the tray dialogs while the plug-in runs must reach the registry and stay there.

In this class, _regRoot and _regKey are RegistryKey objects opened once in InitializeRegistry and held for the object's life. RegistryHelper's cache also holds keys and hands out the same objects. Under Mono, closing any handle for a path ends every other handle for that path. So when the property dialog's own setting object disposes its key on close, the key the plug-in still holds goes dead, and later saves fail. The cause is holding a live handle. The fix is to hold only the key's Name and get a fresh key, through RegistryHelper.Reopen, each time the key is used.

Making these into properties keeps every existing use of _regRoot and _regKey unchanged. A null key stays null through value?.Name. The same pattern has to go into the Setting base class, the switch-month key, ARegistryRepository, and the cache's own return paths. Reopen has to drop the hive part of the name, plus the empty part Mono leaves when a path ends in a backslash.

Each access now opens a new key. That key is probably never disposed, and that cost should get a look.

The test should show the dialog and close it, run the login again, then save, and confirm that ReconnectWaitSeconds, the Connect entry and the SwitchMonth entry reach the registry.